When features are closed automatically, the graphics that carry GIS data (listed in the Escode worker's GraphicGISList) should get their GIS records without manual steps. Today the Android GUI cannot do this. Stale entries can also point at graphics that are no longer in the store, which would break the follow-up. A single graphic should open its GIS record right away. Several graphics should go through the usual graphic selection for GIS editing, as a GIS query does.

The class already has AddOrEditGISExistingGraphicAutomatic, which either edits the GIS record of a graphic index or adds one by GIS name. Nothing drives it from the Escode worker's GraphicGISList after an automatic close, though. That list maps graphic indices to entries that carry a GISname. Because graphics can be deleted before the close, some keys may fall outside the store. So I want a cleanup step that drops every key below 0 or at or above _intaface.Store.GFX_ListCount. I copy the keys into a list before removing them so the dictionary is not changed while it is being enumerated. Where the Escode workflow calls these two steps still needs a look, and the file also brings in the Workflows namespace.

For the follow-up, I do not want to loop over every graphic and open one record after another. When there are several graphics, I reuse MBmodal_GraphicSelect with GFXselfunc.EDITGIS, the same path a GIS query takes, after collapsing the action views through the main activity helper. An empty list returns at once, and a single graphic calls the existing automatic method with its GIS name. Tests should cover that out-of-range keys are removed and valid ones kept, that an empty list does nothing, that one graphic goes straight to the add/edit call, and that two or more open the EDITGIS selection with exactly those indices.